The native-library name constants in the interop wrappers are all called `Detection`, even in classes that have nothing to do with detection, such as device control, JPEG, video and DXF. That misleads anyone reading the P/Invoke declarations. They should carry a name that says what they hold, consistently across the wrappers.

In `DevControl`, the public const `Detection` holds "ExternalDevicesG2". Every `DllImport` for `DevOpen`, `DevClose`, `GetCurrent` and `GetVoltage` references it. The same name is reused in the JPEG, video and DXF wrapper classes for their own library names. The name probably comes from copying one wrapper into the next. It describes none of them, and a shared name across classes invites confusion about which library a given declaration binds to. I'm renaming it to `DllName` in each wrapper and updating every attribute that uses it. The string values, entry points, calling conventions and signatures stay exactly as they are, so the binding behaviour doesn't change.

The constant is public, so anything outside these classes that reads `DevControl.Detection` or the others will stop compiling. I still need to search the project for such references. One edge case: the DXF class hardcodes "RallefenDxf" in its `DllImport` instead of using the constant. That should probably point at `DllName` as well, but it needs a look. Compiling is the real test, and ideally a smoke call such as `DevOpen` confirms the library still resolves.